The save/load panel leaks memory. Every time the slot thumbnails are refreshed, for example when turning pages, a new texture is made for each slot and the old one is never released. Long play sessions keep building up texture memory. Refreshing the slots should no longer leak.

While refreshing the panel, the loop in Aonatsu_SLPnlInfo builds a new Texture2D(410, 232) for each slot. It fills the texture with ImageConversion.LoadImage from the bytes returned by Aonatsu_GameData.GetIconImgSys(num), then wraps it in Sprite.Create. Nothing keeps a reference to the texture afterwards, and Unity does not garbage-collect textures. So every page change or refresh leaves a full set of thumbnail textures alive until something like an unload of unused assets runs.

I'll keep one texture per on-screen slot in an array sized pointPerPageNum, indexed by the loop's i. Before making a new texture for a slot, I destroy the one already stored there. Reusing the old texture through LoadImage alone would also work. But creating a fresh one and destroying the old one keeps the current flow and avoids changing what happens on the first load, when the slot is still null. The sprite built on the old texture still needs a look: it probably should be destroyed too, or replaced on the image before the texture goes away. A test should switch pages repeatedly and check that the Texture2D count stays flat.